The item-list and numeric viewer editors don't build against the reworked VIEWER_DESC, which now has a flat item count instead of nested per-viewer unions. Also, adding items to a fresh ItemListEditor fails because the list never exists. Both should compile and work, so configuration screens can describe their viewers again.

Right now ItemListEditor declares its items list without creating it, so the first call to AddItem dereferences null. GetViewerDesc writes the count into pDesc->ViewerDescription.DropDownViewer.ItemsCount. The numeric viewer class further down writes zero into ViewerDescription.NumericViewer.BufferSize. The descriptor structure has been flattened into a single ItemCount field, and the sibling editors are moving to it too, so these nested paths no longer fit the struct.

I'll initialise items at declaration, the same way the other editors now do. That covers both AddItem and the count query on an editor that never had items added. Then I'll write items.Count to pDesc->ItemCount for the drop-down viewer, with ViewerType kept at 4. For the numeric viewer I'll write 0 to the same field, with ViewerType kept at 2. Other editors that still use the old union layout probably need the same rewrite, so I'll check them.

A test should check two things. An empty ItemListEditor should report ItemCount 0 without throwing. After adding entries, the reported ItemCount should match the list length, and GetViewerItemDesc should return each caption.